The cripple unalign tool puts cripples in the wrong place when a frame's cripples were never aligned with its studs. On a wall framed from right to left, the cripples over a door do not follow the grid of the nearest stud on the frame's start side. Kings and trimmers are also being treated as studs when that nearest stud is chosen. The wanted result is that the cripples are laid out from the nearest real stud on the start side, at the cripple spacing. That way unaligning gives a layout that is predictable and consistent with the studs.

`GetCripplePlacementData` asks the strategy for the cripple data and then decides whether the start offset is measured from the other end of the zone. That decision is `(SpacingType == FromEnd) == leftToRight`. So for any non-centred spacing other than `FromEnd` placed right to left, the offset is mirrored: it becomes `length - StartOffset - (NeededCount - 1) * Spacing`. When an opening is given, the same method works out the zone start inline. It takes the left end of the opening's top line (or bottom line, for cripples below) and backs off by `GetTopCrippleInitialOffset`. The end point is then one zone length further along `LeftToRight`.

`GetCrippleStartPoint` is a separate public method, and it computes something different. It returns `OpeningLeftSideCurve`'s start point, or that point moved along `StartToEndDirection` by `TopCrippleUpdater.GetTopCrippleLength` when not placing left to right. Anything that measures an offset from `GetCrippleStartPoint` and feeds it back as `StartOffset` therefore measures from a point that is not the `CrippleZoneStartPoint` the placement uses. The unalign path that aligns to the nearest left stud probably does exactly that. The mirroring then moves the result again on a right-to-left frame. Both effects put the cripples off the stud grid.

I want a single definition of the zone start. `GetCrippleStartPoint` should be the left end of the top or bottom line, less the first cripple's initial offset, and `GetCripplePlacementData` should call it instead of repeating the geometry. The `leftToRight` parameter does not fit that definition, because the zone start is always the left end. I am replacing it with `isBottom`, which the geometry does depend on. Every caller of `GetCrippleStartPoint` needs a look. They currently pass a direction flag in a bool slot, so they would still compile but mean the wrong thing. Each one has to pass whether the cripples sit below the opening.

Next is the mirroring. I could reset `leftToRight` at the aligner's call site, but `leftToRight` also tells the strategy other things, so that is fragile. The offset the aligner writes is, by construction, measured from the zone's start. The spacing type already records that as `OffsetFromStart`, so I exclude that type from `fromOtherEnd`. `FromEnd` and the other types keep their current behaviour in both directions. I am also putting a comment by the condition, because the reason for the exclusion is not obvious from the condition alone. The summary should say that an offset from the start is never flipped.

The stud lookup also has a problem. The listing of studs and additional studs from the wall start passes a flag to `GetVerticalSegmentsSortedFromStart` that lets kings and trimmers in. That lets the aligner pick the trimmer beside the door as the "nearest stud". I am turning that flag off and stating in the summary that kings and trimmers are excluded. Other users of that listing need checking, in case any of them relied on getting kings back.

A test should build a two-storey framed wall running from x = 10 to 0. It should have the 3 ft door between 3.5 and 6.5 and a single centred cripple at 5. It should select that cripple and run `AllignCripples` unaligned. The nearest start-side stud is then the one at 8, not a trimmer. With the 2 ft spacing, the one cripple should land at 6.0 and nothing else should appear inside the door span. That checks the stud choice (no trimmers), the lack of mirroring on a right-to-left frame, and the shared start point all at once.